The follow mode saved in a user's profile for the primary and secondary chart views does not come back correctly on load. The integers the profile loader turns into follow modes do not match the ones the saver writes, so a saved view mode can return as something else. Each saved follow mode should reload as exactly the mode that was saved, for both views.

When the profile row is read back, a switch turns the stored PrimaryFollowModeEnum and SecondaryFollowModeEnum values into FollowMode. Values 1 to 4 become Vessel, Scale, Wheel and Backward. The save side is also being fixed to write Center as 1, Screen as 2, Point as 3 and Ellipse as 4 (it currently writes StayAtTop, StayCentered, Projection and TrueCenter). So the load side has to return the same four modes for the same integers, or the round trip breaks. ChartViewOptions now holds PrimaryFollowMode and SecondaryFollowMode, typed with FollowMode from AlreRo.Common.Modeling.Mapping.View, which starts at None. That type is the one both sides should share.

I am keeping the explicit switch rather than casting the integer. The stored number is a persisted format, and a cast would tie existing profiles to the order in which the enum is declared. The rotation modes go through Enum.IsDefined with a fallback to AutoRotation. Follow mode keeps its table, and I fix only the four member names in both the primary and the secondary switch. I still need to look at what an unknown stored integer gives. It probably leaves the option at its default of None.

A test should save and reload each of None, Center, Screen, Point and Ellipse for both views and check that each returns unchanged. It should also check that stored values 0 to 4 load as those modes, and what an out-of-range value produces.